The .NET binding for the annotation defaults manager is missing several of its Java methods. From C#, I cannot read the defaults provider registered for an annotation type, either generally or narrowed to a specific provider class. I cannot install my own provider for a type. I also cannot ask whether an annotation type supports a given property.

Apps that want to customise default colours, thickness, text size or preview behaviour per annotation type are blocked, or have to drop to raw JNI. These calls should be available on the bound manager with the same behaviour as the Java API.

Today the manager type in this namespace gets a static `java_class_ref` from `JNIEnv.FindClass` on `com/evvira/annotations/defaults/AnnotationDefaultsManager`. It exposes no wrappers for `getAnnotationDefaultsProvider`, `setAnnotationDefaultsProvider` or `supportsAnnotationProperty`. The provider interfaces exist in Java, and the C# side now has `IAnnotationDefaultsProvider` and its thickness, preview, text-size and colour sub-interfaces with their invokers. The manager is the natural entry point to reach them, but nothing connects the two.

I'll add plain instance methods that call straight into Java. Each carries a `Register` attribute with the exact JNI signature and an empty connector, because these are calls outward, not callbacks Java needs to override. The object-returning overloads go through `JNIEnv.CallObjectMethod` and wrap the result with `GetObject<IAnnotationDefaultsProvider>` using `TransferLocalRef`, so the local reference is released. The setter uses `CallVoidMethod` and the support check uses `CallBooleanMethod`. The existing bound members elsewhere cache method IDs in `id_` fields. I'm resolving the ID with `GetMethodID` on each call instead. That costs a lookup per call, but these are configuration-time calls, so the simplicity is worth it and the methods stay non-virtual. The methods use `class_ref` and `Handle`, while the only class field on this type is `java_class_ref`. I need to check that a `class_ref` exists on this type and points at the manager class, not some outer type. Otherwise these methods need `java_class_ref` instead.

For edge cases: if Java returns null for a type with no provider, `GetObject` should give back null rather than throw. Passing a null provider to the setter goes through as a null `JValue`, and Java decides whether that clears or rejects it. The `Class` overload returns an object typed as the base interface. Callers who want `IAnnotationDefaultsThicknessProvider` or the colour provider will need a Java-side cast such as `JavaCast`, not a C# cast on the invoker. That is worth noting for users.

A test should set a custom provider for an annotation type and then read it back, checking it resolves to the same Java object. It should also request the provider narrowed to a sub-interface class and confirm it can be cast to that interface and its getters return values. It should check that `SupportsAnnotationProperty` gives true and false results consistent with what the provider's `SupportedProperties` set reports. Finally, it should call the getter for a type without a provider to confirm the null path does not crash.